When a TES request is cancelled after it has gone out but before TES answers, the late reply is not thrown away. It is handed to whatever request happens to be waiting next. For example, a teams reply can arrive as the answer to a following remote-list request. Callers then get the wrong data, or fail to parse it. Every request should receive its own reply even when an earlier caller has stopped waiting. Cancelling a request must also never leave a half-written request on the link, because that would throw off all the replies that follow.

Today TESConnection keeps a single `reply` field. Each send overwrites it with a fresh TaskCompletionSource, and the reader loop completes whatever `reply` holds when a frame arrives. Cancellation only sets the current source to cancelled. The request is already on the wire, so TES still answers it. If another request has been sent in the meantime, `reply` now points at the newer source, and the stale frame completes it. The newer request's real reply then lands on nothing or on the request after that. Passing the token to `WriteAsync` adds a second hazard: a write cancelled partway can leave a truncated frame on the stream.

TES answers in the order requests were sent, so I will keep the pending replies in a queue of TaskCompletionSources rather than in one slot. The reader dequeues the oldest one for each frame. A source that was cancelled still gets dequeued; `TrySetResult` is simply a no-op on it, and the frame is used up by the request it belongs to. I considered tagging requests and matching replies by content, but the framing carries no correlation id I can rely on, and ordering is what TES promises. A `ConcurrentQueue` fits, because the reader thread and the senders touch it from different threads. When the link drops, every queued source must be failed with the IOException, not just one, so that no caller hangs. The class summary should say that replies are matched by order.

Enqueueing has to happen before the write. Otherwise a fast reply could arrive before its source is in the queue. Once a request is queued it must go out whole, so I will stop passing the cancellation token to `WriteAsync`. Cancellation then applies only to waiting on the reply. If the write itself throws, the source stays queued; that probably coincides with the link being lost, in which case the reader drains it. That path still needs a look.

`Unframe` was internal only for a unit test. I will make it private and replace that test with a TES-level one. The new test cancels `GetTeamsAsync` just as its reply is being logged, and uses the `Log` hook to hold the reader until the next request has been sent. It then asserts that `GetListOfRemotesAsync` returns the remotes list containing CLARC0001 rather than the teams reply.